Every component that creates a kernel object and then checks a setting has to negate the cleanup helper's result: "if not keep-or-erase, return". This reads backwards and invites mistakes. The check should read directly as "if it failed and was erased, stop", with behaviour unchanged.

Today KeepOrErase in VA_Component returns true when the status is eOk. Otherwise it sets Erased on the object just made, reports the status through AddVisualARQError, and returns false. Every caller writes "if (!KeepOrErase(...)) return". That covers the door leaf and its glass, the sill, the shared frame/stop builder, door and opening insertion, and the window stop, leaf, leaf glass and window. The name describes two outcomes, and callers only care about the failing one, hence the negation everywhere. I'm replacing it with ErasedOnError, which returns true exactly when the object was erased and the error given. Call sites then drop the "!". I'd rather do this than keep both helpers or only flip the name's meaning, because one helper with one reading is less error-prone.

The new helper must keep the same body: erase, add the error, signal failure on any non-eOk status. Where a window component chains two SetPositive calls, the first failing status still flows through unchanged. I also remove the old helper and its doc comment so nothing still calls it. A test should pin this down. A zero or negative thickness or width should give the kernel error, no output, and an erased database object. A positive value should produce the component's output as before.